In the test scene, level 10's bag-carrying target only walks its path. It does not behave like the game's other enemies: it has no enemy tag and no momentai stepping. The menu test should check the target as the enemy it really is.

Right now the level 10 check in the menu test finds the target by the name "runwithbag". It waits one second and expects the position to have moved 2 units along z, with "bagMan_walk" playing. I am changing the scene registration so that runwithbag goes through the shared Enemy helper like the other enemies. The tagged object therefore also carries momentai, which steps it forward on top of CharacterWalking. The other enemies now seem to build their tagged body as a child of the named holder. The mission test now reads the parent's name to get "enemy4", so the name lookup probably no longer returns the object that moves and animates.

So I look the target up with FindWithTag("enemy"). Level 10 should have only one enemy, but that still needs a check. I will also raise the expected z offset to 2.3 to cover the extra momentai motion. The test should still confirm that the walk animation plays, so the stepping does not replace path walking but adds to it.